When a payment is read from an OCR payment file, nothing records whether the totals for that payment's section have been read yet. Code that handles payments needs to tell finished sections from unfinished ones. The flag should start off and survive Copy.

The Payments class holds a single payment read from an OCR payment file, in either the fixed-width or the XML form. Its constructor sets the text fields to an empty string, the codes and the amount to 0, and the date to now. Copy copies each field across. Nothing on a payment says whether its section's totals have been read. That leaves any code that works with a payment unable to tell a payment in a finished section from one whose section is still open. I am adding a boolean, Finalised. The constructor sets it to false and Copy carries it over, so a copied payment keeps its state.

The flag belongs on the payment itself. Tracking it somewhere else would split the payment's state, and Copy is probably how payments get handed on. Missing the assignment in Copy is the easy mistake to make, so I am also updating the class summary. The place that sets the flag when a section's totals are read still needs a look in the parser. A test should check that a new payment starts unfinalised and that Copy preserves a true value.